The GvG battle socket test controller throws a NullReferenceException at the end of Start. It waits on reflectorRoom.HasJoinedRoom before the connection handler has created the room. Start should simply keep waiting until the room exists and has joined, without crashing.

In Start, reflectorRoom is only assigned inside the socket connection's OnConnected handler. That handler builds a GvgBattleReflectorRoom and calls Join. The final WaitUntil predicate dereferences this.reflectorRoom.HasJoinedRoom right away, so if the connection has not fired yet, the predicate evaluates on a null field and throws. The existing comment already admits this. I'll make the predicate check for null first and only then read HasJoinedRoom, so it keeps returning false until the handler has created the room.

I could instead create the room before subscribing, but the room needs socket.Connection, and the comment says it is built in the handler, so I'll leave that alone. The comment still rightly warns that buttons in OnClickEvent throw before connection, so I'll update it to drop the mention of WaitUntil. Guarding those buttons is a separate concern that I'm not touching here. A check should confirm Start waits without error while unconnected and proceeds once the room joins.